When a frame has more than one T join, edits made on the T tab are only saved for the last T segment. Changes to every other T join are dropped without warning. Saving also fails silently: if the configuration cannot be written, or anything throws during save, the user sees nothing and assumes the save worked. Each T segment should keep the values the user entered for it. A failed save, or an error during save, should be reported to the user so they know their configuration was not stored.

In the constructor loop, each T segment creates its own TJoinInfoVm and adds it to the T tab's RuleParamProvider. But _tJoinInfo and _tJoinInfoVM are overwritten on every pass, so after the loop they hold only the last T segment. In the update loop, every T segment then calls _tJoinInfoVM.UpdateFromRuleParameters(_tJoinInfo, doc). That writes the last view model into the last segment's info, once per T segment. The view models for earlier segments are shown and editable, but nothing reads them back, so those edits are lost.

I want to keep every view model keyed by its segment index i in a Dictionary<int, TJoinInfoVm> field. In the update branch I look up the view model for i and call UpdateFromRuleParameters on endOrTSegment.TJoinInfo, the segment's own info. I key by index instead of by reference to the TJoinInfo object because both loops already walk the segment list by i. I still need to check that the two loops iterate the same list in the same order. If they do not, the lookup finds another segment's view model or none, and in the second case that segment is skipped. I leave _tJoinInfo and _tJoinInfoVM in place for now, because other code may still read them.

For saving, Persist is called and its result ignored, and the surrounding bare catch swallows every exception. I switch to the repository's TryPersist(frameInfo, configurationFileName). It is called without doc, so I need to confirm that matches the repository's signature. If it returns false, I show the localized "captionFailed" string. The catch then shows the exception message instead of hiding it. UpdateTotalFrameModel still runs before the persist call.

A test should build a frame with two T segments and edit different values on each. After saving, each segment's TJoinInfo should hold its own edits. It should also check that a failed persist, and a thrown exception, each produce a message.